On the work order form, newly uploaded attachments are dropped when the form is submitted. Only attachments marked as deleted are sent on, so new files never reach the save. Separately, once a last-step process task has been picked, choosing a different task still counts as the last step. Both should follow what the user actually did.

In HandleValidSubmit I loop over fileAttachments and collect into deletedList only the entries whose Status is AttachmentStatusEnum.Deleted. The comment there admits that only deletions pass through and that dataItem.FileAttachments ends up null when there are none, so new uploads are silently dropped. I widen the filter to anything whose Status is not Unchanged, plus any entry that carries non-empty Data. That second condition catches a freshly uploaded file even if its status was never moved off Unchanged, which I suspect can happen depending on how the upload component sets it. Unchanged entries with no Data are still left out, so the payload stays small. I keep the variable name to keep the change small and fix the comments. A test should check that new, deleted and Unchanged-with-Data items are sent, and that plain unchanged items are not.

In the task-selection handler, lastStep is set to true for a last-step task but never cleared. I reset it to false in the else branch so it follows the current selection. A test should pick a last-step task and then a normal one, and confirm lastStep is false after the second pick.